The forms refer to the shared message dialog, the search dialog and the global company id in several inconsistent ways. Some write `Formularios.frmMensajes`, some `Cheques.Formularios.frmMensajes`, some mix a qualified declaration with an unqualified constructor. The global company id is reached through `InfoCheques` in one form and `BLLCheques` in another. This makes the code hard to read and fragile whenever these types are moved or reorganised. Every form should refer to these shared types the same short way, and each message, search and barcode flow should behave exactly as it does now.

Right now the barcode/production-line form reaches its shared types through long paths. It initialises its `GIdEmpresa` field from `InfoCheques.clsDatosGlobales.GIdEmpresa`. It builds validation messages as `Formularios.frmMensajes` with `Cheques.Formularios.frmMensajes.eMensajesTipo.Informacion`. It opens the reference search as `Cheques.Formularios.frmBusqueda`. It reads `mensaje.Presionado` against `Cheques.Formularios.frmMensajes.eMensajesBoton.Si` before it regenerates a barcode. The same file already calls `clsUtilidades` without any prefix, so the file is inconsistent with itself.

The other forms show the same mixture. One declares `Formularios.frmMensajes oMsj` but constructs it with `new frmMensajes(...)`, so the short name already resolves there. The purchase-history form takes the company id from `BLLCheques.clsDatosGlobales`, where this form uses `InfoCheques.clsDatosGlobales`. Another form calls `InfoCheques.clsUtilidades.ValidaPeriodoConta`. The cause is probably that these types were at some point reachable only through those prefixes and the references were never brought together. I want a single short spelling everywhere: `frmMensajes`, `frmBusqueda`, `clsDatosGlobales`, `clsUtilidades`.

I am only changing references to the dialog forms and to the globals and utilities. I am deliberately not stripping prefixes such as `BLLCheques.clsLineaProduccion`, `BLLCheques.clsArticulos` or `InfoCheques.clsInfoLineaProduccion.Estados`. Those name real business and info types, and the qualifier tells the reader which layer they come from. A blanket removal of every namespace prefix would be tempting, but it would widen the change with no benefit. It could also create collisions, for example between a BLL class and an Info class that share a name.

The main risk is name resolution. If `clsDatosGlobales` or `clsUtilidades` exists in more than one namespace that a file imports, the short name becomes ambiguous and the build fails. Worse, it could bind to the wrong class. I still need to check which definition each short name reaches in every file I touch, and whether the dialogs really live where the short name finds them. The person-search form declares a local `frmBusqueda frmBusqueda = new frmBusqueda(...)`. C# accepts a local with the same name as its type, and the following `frmBusqueda.ShowDialog()` binds to the variable. That still compiles, but I will check that nothing later in that method needs the type name itself.

Behaviour must not move. In this form the order of checks stays the same: it rejects a row with quantity above zero and an empty `CodigoBarras`, then one whose code length is not 12. It sets focus on the matching cell and returns false in each case. When the reference lookup fails it still shows the inactive-reference message and resets `txtReferencia.Tag` to 0. `GenerarCodigoBarras` still receives the global company id, the article, the size and the colour. It runs only when the cell is empty or the user answers Si. `GIdEmpresa` is still read once, when the form is constructed. The same rewrite has to be applied to the other forms listed, and probably to further forms that use the old prefixes.

Since this is a naming change, the first check is that the whole solution builds with no ambiguity errors. After that, a test or manual pass should confirm the following. Printing a line with a quantity but no barcode shows the Informacion message and focuses Cantidad. A code whose length is not 12 focuses CodigoBarras. Answering No to the regenerate question leaves the existing code untouched. An unknown reference clears the article id. The company id used for generated barcodes matches the current global company.